Furniture placed on a floor plan cannot be seen or picked today. The class can be created, parsed from its record and cloned, but it has no drawing, highlighting, hit-testing or bounding box of its own. Furniture should therefore appear in the plan view as a filled rectangle with an outline. Its fill colour should depend on the item's height band. It should highlight when hovered and be selectable by clicking it or by dragging a rectangle over it, as other plan elements already are.

Right now the Furniture class is made from a story, a start point, an end point, a height and a weight, and Parse restores its DataClass from the eighth token. It has no overrides for the drawing and intersection members that DocumentData declares. As a result the canvas has nothing to paint for it and no extents to test a click or a rubber-band selection against. Room and Pillar each implement these for their own shapes. Furniture is always an axis-aligned box between two corner points, so I can build the box directly.

For Bounds I take GetPoint(0) and GetPoint(1) and order them with min and max, so it does not matter which corner the user started from. I pass them to Rectangle2D in the order the geometry library expects, bottom, top, left, right, which I should confirm against its constructor. Intersects with a point uses the existing At check and returns True or Exclude. Intersects with a rectangle hands off to bounds.intersects. Draw returns early when the item is not Visible, then fills the screen rectangle and outlines it with lineColor. DrawHighlight fills with DocumentData.HighLightFaceColor. Print, DrawMarker and the keyed Draw overload stay empty for now. Adding the UI namespace import is probably needed for these types.

The fill colour comes from a small index search. It walks heightBorders and stops at the first border that height is less than or equal to. It is capped at faceColors.Length - 1, so a height taller than every border falls into the last colour and never runs past the array. heightBorders therefore needs at least faceColors.Length - 1 entries. Tests should cover these points: Bounds is the same whichever order the corners come in, a height exactly on a border picks that border's colour, a height above the top border uses the last colour, point hit-testing inside versus outside the box, and rectangle selection for a partial overlap.